The EDIGAS 4.0 template classes import the validation annotations namespace, GarmeNia.Core.Annotations.Validation, under the alias `Ef`, and their data-element attributes are written as `Ef.DataElementAttribute`. The short name is unclear and tells a reader nothing about where the attribute comes from. It also reads oddly next to files that import the same namespace directly. I want every template in the set to refer to that namespace by a self-describing alias. Serialization, positions and validation must behave exactly as before. The goal is to make the generated templates easier to read and maintain.

Right now each template class in GarmeNia.Templates.Edigas40 aliases GarmeNia.Core.Annotations.Validation as `Ef`. Every property then carries `Ef.DataElementAttribute` with an element code and an EDIFACT type, such as `EDIFACT_AN` or `EDIFACT_ID_4405`, alongside `DataMember` and `Pos`. In this file that covers the six properties from RelationshipDescriptionCode_01 through YESORNOINDICATORCODE_06. The alias name is simply unclear. Nothing about it suggests validation, so anyone reading a template has to scroll up to work out what `Ef` means.

I'm renaming the alias to `Validation`, which matches the last segment of the namespace it stands for. I'm keeping an alias rather than dropping it. Some sibling templates also have a plain `using GarmeNia.Core.Annotations.Validation;` for `Required`, so qualified `DataElementAttribute` references should still resolve without trouble. Keeping the qualifier also leaves the attribute lookup explicit, and it keeps the edit mechanical across many generated files: one using line plus a textual swap of `Ef.` to `Validation.`.

There are two edge cases. First, `Validation` is now both an alias and the final segment of a namespace imported in some of these files. The alias refers to the same namespace, so it shouldn't introduce an ambiguity, but I need a build to confirm. Second, a type or namespace called `Validation` visible inside GarmeNia.Templates.Edigas40 could clash with the alias. I'll probably check for that once the rename is done. Whatever else touches these templates should follow the same rename for consistency, though each file declares its own alias, so a file that keeps `Ef` still compiles. That means the other segment and composite files in this folder, and probably whatever generator emits them.

On testing, behaviour should be identical, so the key point is that every property still carries a data-element attribute with the same element code and EDIFACT type, with unchanged `Pos` values. A reflection-based check would pin that down. So would a round-trip of a sample EDIGAS message through parsing and validation before and after the rename, with the results compared.